The resolver's host parsing gets domain names wrong. A label is accepted even when it contains characters that are not allowed in a host name, because scanning skips over them until a dot appears. The top label is also not reliably the label after the last dot. As a result the computed host length can run past the real host or stop short. Host names should be split into labels and measured correctly.

Right now `getNextIndexOfDomainLabel` advances over any character that is not a '.', so its letter, digit and '-' check has no effect past the first character. A label like "a_b" or one that runs into a path counts as a valid domain label whenever a dot appears later in the string. The fix is to stop scanning at the first character outside letters, digits and a non-leading '-'. The label then has no following dot and gives -1, matching what the comment already says about labels without a dot. I'll update that comment as well.

With labels ending correctly, the consuming loop in the host parser leaves `offset` on the label before `scan_offset`. It then hands that earlier label to `getNextIndexOfTopLabel`. When `scan_offset` is positive, inside `m_uriLength`, and starts with a letter, that position is the real top label, so I move `offset` there. If it starts with anything else, such as a digit, `offset` stays where the loop left it. The bounds check matters because a trailing dot can leave `scan_offset` at the end of the URI. Tests should check multi-label hosts, hosts followed by a path that contains dots, labels with invalid characters, a leading '-', a trailing dot, and a last label that starts with a digit.